When a debt row qualifies for the surcharge discount (A840Predio at or below AV93Descue), the temporary discount total AV141Tempo only keeps the last row's amount instead of adding up every qualifying row. The reported total discount should be the sum across all rows.

In both branches that handle a row whose A840Predio is less than or equal to AV93Descue, the code sets AV33Import to AV116Recar times AV99Descue divided by 100, which is right for the row's own amount. It then assigns the same value to AV141Tempo. Because this runs once per row, each assignment overwrites the previous one, and AV141Tempo ends up holding only the discount of the last qualifying row. The fix is to add the row's discount to AV141Tempo in both places rather than overwrite it. AV33Import stays a per-row assignment.

Accumulating only works if AV141Tempo starts at zero before the loop. I still need to check where it is initialised and whether anything else writes to it between rows. A test with several qualifying rows should give a total equal to the sum of their discounts. One qualifying row should still give the same result as today, and rows above the threshold should add nothing.